Two drawing problems in the UI. Sprite-sheet clouds show the wrong image or nothing: the top-row clouds sample the lower half of the sheet and the bottom-row clouds sample outside the texture. The left-hand navigation column also runs into the Save button even on screens tall enough to fit it. Each cloud variant should show its own quarter of the sheet, and all twelve nav buttons should end at least 12 px above Save whenever the screen is tall enough.

In the cloud drawing path, the cell's column is cloud % 2 and its row is cloud / 2, and the vertical UV offset is (1 - row) * 0.5f - 0.5f. Because texture coordinates start at the bottom of the sheet, row 0 should start at 0.5 and row 1 at 0. The extra -0.5 shifts both rows down by half. Row 0 lands on the lower half, and row 1 lands at -0.5, which is entirely outside the texture. Dropping that subtraction fixes it, and the column math and the 0.5-by-0.5 cell size stay as they are.

For the nav column, step is the available span from y = 80 to 12 px above saveY, divided by 8 and clamped to 40–52. Twelve buttons need eleven gaps between their tops, and the last button's own height of IslandOverlayHeight also has to fit inside that span. Dividing by 8 and ignoring the last button's height makes the column overshoot Save. The fix is to subtract IslandOverlayHeight from the span and divide by 11, keeping the clamp and updating the comment to match. The 40 px floor means short screens can still overlap Save, and the comment says so.

A test should check the UV rect for all four variants, including negative variant values, which go through Mathf.Abs. It should also check that when the step is unclamped, the last button's bottom (80 + 11·step + IslandOverlayHeight) equals saveY − 12.